The page locates an incident's project by hand-scanning every open incident for the user and using -1 as a "not found" marker. The wanted code finds the row directly by incident id, and still redirects to ProjectList.aspx when the incident is no longer open.

Right now, after `RetrieveOpenByOwnerId(userId)`, I walk every row of `incidentsDataSet.Incident` and copy `ProjectId` whenever `IncidentId` matches. The loop never breaks, and -1 stands for "no match", which is then used to redirect to ProjectList.aspx. That works, but it is a linear scan with a magic value that could in principle clash with a real id. The typed `Incident` table offers `FindByIncidentId`, which does a keyed lookup and returns null when the row is missing. A null check says "not open" directly, and I read `ProjectId` from the returned `IncidentRow` only after that check.

`Response.Redirect` with `true` ends the response, so the null row is never dereferenced. `FindByIncidentId` probably depends on `IncidentId` being the table's primary key, which I should confirm. A test should cover two cases: an open incident loads its project, and a closed or foreign incident redirects. The test-run-step bookmark check uses the same scan pattern, so I should switch it to `FindByTestRunStepId` as well.